If Abort is asked for while the balance's version check is still reading, the worker thread does not stop. The check's ending overwrites the request and the thread carries on as Free. Abort must end the thread whatever state it comes in.

In the Version case the loop connects, reads the version, closes, and then sets m_state to Free without any condition. The First case sets ReadWrite the same way. A state asked for while that read blocks, such as Abort, is therefore lost, and the thread probably keeps looping. The demo program even sleeps with a comment saying the check has to finish before reading is asked for. I want each transition to happen only if the state is still the one being handled, so Interlocked.CompareExchange from Version to Free and from First to ReadWrite. A lock around every write to m_state would also work, but it is heavier than one atomic compare. The program's comment then only needs to say the sleep is there to print the version.

The test needs a peer that accepts the connection and never answers. A loopback TcpListener on port 0 does this, so the version read is still pending when Abort arrives. The test then checks, probably through the existing AbortEndsOver helper, that the thread ends. The client is kept open for the whole wait so the read cannot end early on a closed connection.